This endpoint's holiday and leave data is built separately from the calendar page's data, so the two can drift apart. It should return exactly what the calendar page returns, so both views always show the same holidays and leaves.

Right now GetHolidaysLeaves in this class duplicates a whole pipeline. It returns "[]" when SessionState._User is null. Otherwise it builds a HolidayClass, calls GetHolidaysLeave, and serializes the result with JavaScriptSerializer. On an exception it traces the message and returns a JSON object carrying an error field. The calendar page exposes its own Calendar.GetHolidaysLeaves, and having two copies means any fix or filter added to one silently misses the other. Rather than keep the logic here and have the page call it, I make this method a thin delegate to Calendar.GetHolidaysLeaves. That way the calendar page stays the single source.

The catch is that the session check, the empty-array result and the error JSON here now depend entirely on what Calendar.GetHolidaysLeaves does. I still need to read that method and confirm it handles a missing user and exceptions the same way, or callers of this endpoint could see different output. I also need to confirm that it is static and reachable from this class. A test should compare the output of the two endpoints for a logged-in user and for a missing session.